The RedactionContext property that holds, per redaction area, whether partly covered characters get removed is called `CloseQueue`. The name says nothing about what the list holds, so anyone reading the glyph-coverage test or setting up a context misreads it. The property should carry a name that matches its documented meaning. Redaction behaviour must not change.

In RedactionContext, `CloseQueue` is a List<Boolean> that returns the `partialFlags` field. Its doc comment reads "Per area, whether partly covered characters are removed." When glyphs are checked against an area, the true case uses `RectangleIntersectsPolygon` against the glyph corners and the false case uses `AllPointsInRectangle`. "CloseQueue" suggests some queue of pending closes, which has nothing to do with this. I'll rename the property to `PartialFlags` so it matches the backing field and the comment. A deprecated alias is not worth keeping because the property is internal.

Every reader and writer has to move with it. That means the coverage check, the copy into `formContext` when a nested form gets its own context, and the caller in the Redaction namespace that fills it from `includePartialCharacters`. The form copy should keep copying `Rectangles`, `RedactTypes` and the flags as separate lists, so the index alignment stays the same. I'll search for any other `CloseQueue` use so the build doesn't break. This is a pure rename, so existing redaction tests covering partial and full-containment areas, including ones inside forms, should pass unchanged.